When something goes wrong with the thread, there is no way to see what the mod decided: when it loaded or saved a trail, when a jump broke the line, or when a death or portal trip was recorded. Users should be able to opt into plain log lines for these events. The log should stay quiet when the option is off.

The test class so far covers loading and unpatching, and checks that a trail file exists. Nothing asserts what ends up in the log. I want an opt-in DebugLog config entry that writes an Info line under the "Odin's Thread" source for each notable event. The events are the trail file being read, with its point count and file name. A single-frame jump that breaks the thread, with the distance. Entering a portal and coming out of one, with x and z coordinates. A death being marked. A save, with its point count and the reason. These messages are for people reading the log, so their exact wording is the contract.

The test should first jump 100 m with the flag off and confirm no "Jumped" text appears. Then it turns the flag on, jumps back by 100 m, and walks through a portal to (300, 0). After letting the exit frames run, it triggers a death. Each expected line should be matched together with the BepInEx prefix. The load message has to be in the output too. That means the load logging probably reads the flag when it runs, unless the flag is enabled earlier. This needs a look when I wire it up.